The item page stores the seller's credit score and level in a field called seller_cids. That name reads like the seller's shop category IDs, which is a different item field. Readers are misled about what the value holds, and it is easy to confuse with the category list. The field should be named for what it really holds, the seller's credit.

In this page class, seller_cids is one of the public string fields the page fills while parsing the item XML. It is set from node["seller_credit_score"], and later, inside the user block, it is overwritten with the "level" element of user.ChildNodes[6]. Both values are credit data, yet the name suggests seller category IDs. I'm renaming it to seller_credit in the field declaration, both assignments, and the comment that notes the overwrite. I'm only renaming. The positional ChildNodes[6] lookup and the overwrite order stay exactly as they are, because changing either would alter what the page shows.

The field is public, so the page markup or code-behind probably binds to it, for example through something like <%= seller_cids %>. Every such reference needs a look and an update. A missed reference in markup would probably only fail when the page compiles at runtime, not at build time. In the API helper, the ItemGetRequest field list also changes from seller_cids to seller_credit, so I need to confirm that the API accepts that field name. A test, or at least a manual page load, should confirm two things: the page still renders the credit level from the user node, and it falls back to seller_credit_score when no user node is present.